Several problems in the link and order-settings code make it behave differently from what the user set or expects. The "add missing products automatically" order setting (ZAM_AUTO_DOD_TW) is ignored: whenever it is present, the feature is switched off, even when it is set to "1". Recomputing the intended categories of links does not work reliably. Links that no rule claims can keep a stale category. If the recompute fails, the error disappears silently and the caller believes it succeeded. Progress reporting also crashes when nobody is listening. The setting should be honoured, stale categories cleared, and failures reported to the caller.

When the order parameters are loaded, the presence of the ZAM_AUTO_DOD_TW row sets DodajBrakujaceTowary to false regardless of its value. The neighbouring ZAM_POMIN_BLEDNE setting follows the rule that only "1" gives true. I apply the same rule here and compare u.Wartosc with "1", so a stored "1" enables the feature and anything else disables it. When the row is missing, the property is not assigned here and stays whatever it was.

In the link recompute, every Powiazanie gets ID_Kat_Powinno = -1 first, but only on tracked entities. The comment says that this reaches the database with the first SaveChanges in the loop. The link lookup inside the loop queries the database, though. Until that first save, it still sees the old intended categories, so a rule can match or skip a link based on stale data. The obvious alternative is to make every lookup check the change tracker, but that is invasive. Calling SaveChanges right after the reset is simpler. It stays inside the same transaction, so a later failure still rolls the reset back.

The catch block rolls back and swallows the exception, and the refresh of the database context still runs afterwards. I want to keep the rollback and the refresh, including restoring ZablokujBaze, but the caller has to learn about the failure. So I capture the exception in a local and rethrow it after the refresh. Rethrowing inside catch would skip the refresh code that follows the try block. Using "throw blad" resets the stack trace. That is acceptable here, but ExceptionDispatchInfo would keep it if that matters. The callers now receive exceptions they did not get before. The save worker in the tree form probably needs to catch this and report it, much as it now keeps bladZapisu. That handling still needs a look.

OnPostepPrac is called directly in two places and throws a NullReferenceException when no handler is subscribed, for example when the recompute runs outside the forms. I switch both calls to the null-conditional invoke. The forms now unsubscribe before subscribing, so repeated runs do not stack handlers. Tests should pin down several things. ZAM_AUTO_DOD_TW set to "1" and to "0" should map to true and false. A link whose old category no rule claims should end with ID_Kat_Powinno of -1. A forced failure inside the loop should leave the previous values in place, still refresh the context, and raise the error to the caller. Running the recompute with no progress subscriber should not throw.